The updater's download routine writes straight over the target file. If the connection drops partway, the existing file is left truncated or corrupt, and the program may no longer start. The streams are also left open when an exception occurs. A failed or incomplete download should leave the current file untouched and be reported as a failure. Streams should always be released.

Right now DownLoad opens a FileStream on xFileName with FileMode.Create before a single byte arrives. That truncates the existing file immediately. It then copies the response stream into it in a loop. If the network breaks mid-transfer or a read in the loop throws, the catch prints the message and returns 1, but the target is already half-written. Both readStream and writeStream were declared inside the try, and the exception path never closes them, so the handles leak. On Windows the leaked write handle also keeps the file locked.

I'll receive into xFileName + ".tmp" instead and replace the real file only once the data is complete. A dropped stream can simply end early rather than throw, so I compare writeStream.Length with hwrp.ContentLength when the server supplies one (ContentLength >= 0) and throw an IOException on a mismatch. With no length there is nothing to check, and the file is accepted as is. To replace the file I use File.Copy with overwrite followed by File.Delete of the tmp. File.Move would fail if the target already exists. Moving the stream declarations above the try lets a finally close them on every path; calling Close twice is harmless. On failure a stale .tmp may stay behind, but the next run's FileMode.Create overwrites it. A test should cut the response short and confirm that the original file is unchanged and the return value is 1.